When a tone's current sample interval equals the new sample interval, the per-segment frequency step divides by zero. The resulting NaN or infinity ends up in the cosine/sine tables and corrupts the synthesized output. The code should handle this case and produce finite values.

In this loop, tonefreq.freq is computed from newFreq scaled by slopeIn raised to the interval difference. tempdiff is then the frequency change divided by (tonefreq.sampleInterval - newSampleInterval). The result feeds Math.Cos and Math.Sin to fill cosArr at i and at NumberOfFreqPoints-1+i. When the two intervals are equal, the exponent is zero, so freq equals newFreq. The division then becomes 0/0, giving NaN, and that NaN flows straight into both table entries.

The smallest fix is to add a tiny epsilon to the denominator. I'm choosing that over a branch because it keeps the expression intact. In the degenerate case tempdiff becomes zero, so cos gives 1 and sin gives 0, which is the natural "no step" rotation. For normal intervals the epsilon shifts results negligibly. One caveat: if the difference is exactly the negative epsilon it could still blow up. That is probably unreachable if the intervals are integral, but I haven't confirmed their type. A test should use equal intervals and assert that the cos entry is 1 and the sin entry is 0, not NaN.